Over long sync sessions, the Dropbox connector keeps acquiring native resources and never gives them back. The upload path creates a new REST connection to the content endpoint on each loop pass. The two download routines each create a tagging helper and a Dropbox download response. None of these objects are released once the work is done, so memory and connections pile up. Each one should be released promptly after use, including when an exception is thrown.

In the upload loop, each pass where `bContinueLooping` holds creates a fresh `Rest` object, calls `Connect` against the content host and leaves the object for the garbage collector. The two download methods behave the same way. Each one builds a `Tagging` instance at the top that is never disposed. Each one also reads the stream from `response.Result`, copies it into `ObjStream` and resets the position, but never disposes the response afterwards. These types probably wrap native or socket resources, so finalizer-only cleanup lets them build up during large syncs.

I'll use C# `using` declarations for `rest` and `objTagging`. They dispose at the end of the enclosing scope on every exit path, exceptions included, and I don't need to re-indent the long bodies under them. For the download response, I'll call `response.Result.Dispose()` right after the content has been copied into the stream. A full using block would mean restructuring the nested conditionals. One edge case: that explicit call is skipped if the copy throws. I also need to check that nothing reads `response` or the tagging object after the dispose point. A test should run repeated uploads and downloads and confirm that handle or connection counts stay flat and that the downloaded bytes still match.